The default scene built for a new world has just one obstacle in the obstacle container, a stackable box at x = 30. A player starting out sees very little of the available obstacle types. I want the default layout to show more variety: the stackable box a little closer to the start, then a log and a multi-box further along the ground. Nothing else in the scene should change.

The default-scene list fills several containers on the game world controller. The ground has GroundPieces tiles spaced by GroundWidth, and there are six snow pieces, an elevator at (6, 0.5), five walls and six WallWorld placeholders. The obstacle container gets exactly one "BoxStackable" entry at (30, -2.85). The fix is data only. I move the box to x = 24 and add a "Log" at (38, -3.1) and a "BoxMulti" at (52, -2.85), so the three are spaced 14 units apart. I keep the box's y for BoxMulti on the assumption that it rests on the same ground line. The log sits at -3.1, which probably matches its sprite pivot, but I should check that visually. I add plain entries rather than a loop because each obstacle has its own prefab name and offset.

Some things need checking. Prefabs named "Log" and "BoxMulti" must exist under those names. x = 52 must fall within the ground span, and that depends on GroundPieces and GroundWidth. Any UI automation that indexes buttons may shift. A related change makes Program.FindButton skip buttons inside hidden dialogs, which is probably unrelated but worth running together. A test should build the default scene and assert that three obstacles appear in order at those positions.